When a player has been served every stored question in their grade, fetching the next question never returns. Each subtopic reports that it has no questions left, the player moves on to the next subtopic, and that move wraps around forever, which hangs the game. Once a player has seen all of their grade's questions, those questions should come round again in a new round.

Right now GetNextQuestion goes through selectedQA and returns the first question whose GetPlayerIds does not include this player's id. Serving a question records the player on it through ConstructFromDTO, so each question goes to a player only once. If no question in the subtopic qualifies, the method calls MoveToNextSubtopic and then calls itself. When every subtopic of the grade is used up for this player, the move wraps back to the first subtopic and the recursion never ends, as the existing comment says. To fix it I will start a new round. In the exhausted branch, I get the subtopic ids for the grade and then the QuestionDTOs in those subtopics. If every one of them already lists this player, I remove the player id from each question and save it. After that the move and the recursion can find a question again. I clear only this player's marks and leave everyone else's rounds alone.

There is one edge case. If the grade has no stored questions at all, All() over an empty set returns true. Nothing gets cleared, and the recursion still never ends. Guarding against that probably needs a separate check. I also need to update the comments to say questions are served once a round. A test should serve every question of a small grade to one player, ask for one more, get a question back, and see that other players' marks are unchanged.